The One-Way ANOVA dialog leaves one of ChartDraw's chart options, the one after the box plot, unset. What gets drawn therefore depends on that option's default rather than on the user's choices. Only the charts the user ticks should appear, in both factor and column mode.

Both ChartTools.ChartDraw calls in frmOneWayAnova pass chkBoxPlot.Checked and then an empty slot before chkHistogram.Checked. So the second optional argument falls back to whatever default ChartDraw declares. The dialog offers no checkbox for that chart kind, so its value is never under the user's control. If the default turns it on, or is ever changed to, the ANOVA output gets an extra chart nobody asked for. I want the dialog to state False explicitly. That way its output is fixed by its own checkboxes alone, not by the signature of a shared helper.

Changing the default inside ChartDraw would be wrong. Other dialogs probably rely on it, and that still needs a look before anyone touches it. Both call sites need the fix: the factor-grouped one that passes factor.Label, and the per-column one. Fixing just one would leave the modes behaving differently. A test should draw charts in each mode with box plot and histogram ticked. It should check that only those charts appear, and that the factor label still reaches the grouped charts.